The emitter layer for the team-draw effect is hard to read and maintain. Its locals carry names such as num, num2, flag, vector, x, y and r2 that say nothing about what they hold. The free-slot sentinel is written as the literal 3.40282347E+38f rather than as the largest float value. Anyone tuning emission timing, slot reuse or the colour cycle first has to work out what each variable means. I want the emit and draw logic to read clearly, with the same naming as the sibling team-draw layers. Behaviour must stay exactly the same.

Main subtracts m_plug.start from cur_frame and checks IsEnable. It then counts m_emit_frame down and emits once every 200 frames, carrying each overshoot forward. An emission is skipped when its overshoot already exceeds the 120-frame lifetime. The slot search is a circular scan of at most 16 slots over m_blocks, starting from m_find_x and m_find_y. A slot is free when its frame equals 3.40282347E+38f. Drw ages each particle and frees it after 120 frames. It works out the 60-frame colour cycle, rotates and scales a 300 by 60 quad, and writes the vertices. It stops early once it has seen use_count live slots. All of this is correct, but it is written with opaque names: num5, num6 and num7 for the scan cursor and budget, hlocal_pos for the anchor, and x and y for the quad axes.

The problem is readability. The code does not have a bug. I'll rename every opaque local to match its role. In Main the names become frame, is_enable, emit_pos, t, frame_span, cur_x, cur_y, loop_num and slot. In Drw they become emit_pos, rot, pos, right, up, frame_progress, axis_x, axis_y, idx_vtx, use_count, and red, green and blue. The UV array in Init becomes uvs. I'll also write the sentinel as float.MaxValue everywhere it appears: the Ptcl field initialiser, the free-slot test in Main, and the free and live checks in Drw. float.MaxValue is the same bit pattern as the literal, so the equality checks still match exactly.

I'm keeping this to renames and deliberately not restructuring. The code has some oddities. The anchor is added to pos and then subtracted again. The t value in Main is computed but never read. rot is an out parameter that is never used. Cleaning those up is tempting, but it would mix behaviour questions into a pure readability pass. The add-then-subtract is already documented as cancelling out, so I'll leave it as it is. The sibling layers get the same vocabulary, so someone comparing them sees matching names.

I'll also drop the (float) casts on m_plug.start and m_plug.frame_num, and the extra copy of num into num2. cur_frame is a float, so cur_frame minus start is still evaluated in float. frame is a float, so frame divided by frame_num is still float division. Removing the copy changes nothing because num2 was never modified. Within each method every rename is consistent, including the pos, right and up out arguments passed to GetTRS and later to SetVtxPos. The early break on --use_count == 0 keeps exactly the same semantics.

Edge cases to keep in mind are all ones where the sentinel and the counters interact. A freed slot has to go back to float.MaxValue so the scan can reuse it. A new particle's negative frame, which holds the overshoot, has to turn into its starting age on the first draw. When every slot is busy, ptcl must stay null and the emission must be dropped. The rename does not change any of these paths, but they are the ones most at risk from a typo, such as swapping cur_x and cur_y or writing into the wrong variable.

Beyond this file, the other team-draw and streak layers receive the same renames, and their existing comments are updated to use the new names. A test should pin down that output is identical before and after the change. For a fixed sequence of elapsed_frame and cur_frame values, including one long step that owes several emissions, it should compare vertex positions, vertex colours, m_active_num, the per-block use_count and m_find_x and m_find_y frame by frame. It should also check that particles are freed once their frame passes 120 and that their slots are reused afterwards.